In the sub-broker login management business logic, SaveMasterDetail names its master row parameter "areaRow", and its XML doc comment uses the same name. This misleads readers about what the row holds. The parameter should be named after the sub-broker login management master row, consistent with its DataSet parameter.

Today SaveMasterDetail takes a DataRow called areaRow together with SubBrokLoginManagData. It creates the DAL through CreateDALInstance and passes both straight to dal.SaveMasterDetail, with no validation step in between. The name areaRow has nothing to do with sub-broker login management. It looks copied from an area entry class, and the same stale name appears in several sibling MF business classes. I'm renaming it to subBrokLoginManagRow so it matches the entity and the DataSet parameter beside it.

This is a pure rename, so the parameter's type, its position and the save behaviour all stay the same. I also have to update the param tag in the XML doc comment, otherwise the documentation points at a parameter that no longer exists. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form areaRow: would stop compiling, and I still need to search for that. The sibling classes get the same treatment so the naming stays consistent. No new test is required beyond the existing save path still compiling and passing.